The fight screen script does not build. It imports PuzzleState as though it were a namespace. It also uses enum members under names that the rest of the project does not define: civilizations called Barbarians and Aliens, a puzzle sound context called Die, and a difficulty called VeryEasy. While this file fails to compile, nothing that depends on it can be played. The fight screen should build again and work as intended: barbarian and monster portraits and textures chosen correctly, death sounds played when a sub-unit is killed, and the automatic move still made at the lowest difficulty.

The fight interaction manager brings in PuzzleState with a plain using directive. It then writes Difficulty, PuzzleSoundContext and CivilizationType members by short name. PuzzleState is probably a type that holds nested enums, not a namespace, so the plain using cannot resolve. Switching to a static using of PRIREREN.PuzzleState keeps the short names working without qualifying every reference. It does need a compiler that accepts the static form, which is worth confirming for the project's build setup.

The enum members are the other half of the failure. This file checks CivilizationType.Barbarians and CivilizationType.Aliens. The surrounding comments already say "Civ barbare", and the new lobby code uses the French-style CivilizationType.Rome. That points to the enum probably naming these members Barbare and Monster. The texture and sound calls in the monster branches already talk about monsterRegion and GetRandomContextualSoundForMonster, which fits Monster. Likewise, the death sound context is probably Death rather than Die, and the lowest difficulty is probably Easy rather than VeryEasy. I still need to look at the enum definitions to confirm each name before renaming.

I am renaming the references rather than adding aliases to the enums. The enum names matter beyond this file. Civilization values are concatenated straight into resource paths such as "SubUnits/Combat/" + playingCiv and "SubUnits/Portraits/" + unit.Civilization. So the member name must match the resource folder names, and inventing Barbarians or Aliens would break those lookups even if it compiled. Using the existing names keeps the loaded textures pointing at real folders.

The Difficulty change deserves care because it is the only one that could plausibly change behaviour. After destroying the temporary objects, the manager asks the rule manager for a move at the lowest level and plays it. If Easy is the lowest defined level, the intent (a weak automatic move) is preserved. If the enum does have something lower under another name, I should pick that instead. The other edits are pure renames. Every comparison and condition stays as it is: the detail button still does not open a window for barbarian units, and the southern-barbarian checks still swap Cavalerie for Eclaireur sounds, swap Pretre for Special sounds, and load the "_south" portrait.

Other places may carry the same stale names. Other scripts probably reference Barbarians, Aliens, Die or VeryEasy too and will surface as compile errors once this file builds. The sound asset holder's contextual lookups must also accept PuzzleSoundContext.Death for both monsters and sub-units. The monster and southern-region helpers, GetRegionForUnit and IsSouthernBarbarianRegion, are untouched here. Note that several of these checks use the defender's region even when the attacker is playing, and I am leaving that as it is.

For verification, the first bar is a clean build. Beyond that, a test or manual check should pin down four things. A barbarian fight in a southern region loads the south portrait and the substituted death sounds. A monster fight loads the combat texture keyed by region and plays the monster strike and death sounds. Clicking a barbarian sub-unit does not open the detail window. The automatic move after clearing temporary objects still happens at the lowest difficulty. Missing resources come back as null textures, so a check that the loaded textures are non-null for each civilization would catch a name mismatch early.